The menu popup code in the Ribbon namespace reads its colors from the color scheme object (type JNSDF) through members named with one or two letters: eg, m, dn, l, r, q, s, t, u, v, n, o. Nobody reading or changing this drawing code can tell which color goes where: the shadow, the panel background, the border, the resize bar, the gripper dots or the image margin. I want these colors reached through descriptive names, so that the painting code reads plainly and anyone theming menus can find the right color. Rendering must not change.

Right now the popup menu's painting code reaches into the color scheme through members whose names say nothing. The layered shadow is built from parentMenuColorScheme.eg, at both spots that construct a JNSV. OnPaint fills the client rectangle with .m. The dark foreground falls back to parentMenu.ColorScheme.dn when there is no Ribbon. DrawBorder uses .l. The resize bar gradient runs from white to .r and has a top line in .q. Every gripper dot uses .s, .t, .u and .v for its four half-pixel strokes. DrawImageMargin fills with colors.n and draws its right-hand line with colors.o. To learn what any of these is, I have to follow it back to the place where it is assigned, and that is the whole problem.

I can infer each meaning from how it is used, so I can give each one a name that matches its role. eg becomes WindowShadowColor. m becomes MenuPanelBackColor3. I keep the numeral because the scheme probably has sibling panel back colors, and I still need to check that before I settle the name. dn becomes ForeColor. l is MenuBorder. r and q are MenuResizeBarBackgroundGradient and MenuResizeBarBorder. s through v are ResizeGripperColor1 to ResizeGripperColor4, numbered in the order they are drawn: top-left, top-right, bottom-left, bottom-right. n is ImageAreaBackground. o is MenuSeparator, because the line at the margin's edge is really the separator color. I name that one by what the color is, not by this one use of it.

I could add readable wrapper properties and leave the short members in place. I could also pull the colors into locals at the top of each method. Both options leave the cryptic members alive as the real API, and every other consumer would keep using them. Renaming the members on JNSDF itself is cleaner, and the compiler will list every use site. That list is the other piece of work: the JNSDF definition, and every other file that reads these members, probably other menu and ribbon painters and the scheme's own initialization code. All of them have to change together, or the build breaks.

This should be a pure rename. The color values, the gradient mode, the brush and pen disposal, and every coordinate stay exactly as they are. One thing to watch is that the two shadow construction paths, and the three repeated gripper blocks inside the drag rectangle branch, all map to the same new names. A mix-up between, say, ResizeGripperColor2 and ResizeGripperColor3 would still compile and would subtly swap the pixel colors. I also need to check whether JNSDF or its members are public. If they are, callers outside this assembly would break, and I would have to decide whether to keep the old names around as obsolete forwarders.

The ForeColor name needs one more check. If JNSDF already has a member with that name, or a base type does, the rename collides. I will verify that before I use the name. The same goes for any serialization or designer persistence that keys on member names: a saved scheme could stop loading if it stores the short names.

To test this, I want rendering equality. Paint a popup with a resize bar, gripper and image margin before and after the rename, using a fixed color scheme, and compare the bitmaps pixel for pixel. The shadow color passed to JNSV should also match. A small unit test that assigns distinct colors to each renamed member and samples the expected pixels, such as the border corner, the margin line and each gripper quadrant, would catch any crossed mapping.